The LORDERIAHeader default constructor and its deserialisation constructor each set the same non-serialised fields (writing accuracy, reader type, property holder, move and smoothing flags) by hand. The two lists can drift apart. I want them set in one place, so new and loaded headers always agree.

Right now the default constructor sets the serialised defaults, such as realTimeFlag, scaleFac and writerList. After those it assigns writingAccuracy = 12, readerType = "", a fresh DynamicPropertyHolder and probably the same move and smoothing flags. The SerializationInfo constructor repeats writingAccuracy, readerType, dynamicPropertyHolder, addStartingMove, addEndingMove and polylineSmooth before it restores stored values, and only does that restore when CurrentFileVersion >= FirstModifiedVersion. These fields are never serialised, so a loaded header depends entirely on that copied block. If someone adds a field to one constructor and not the other, a new header and a loaded header quietly differ.

I'll move those assignments into one private helper and call it from both constructors. In the deserialisation constructor the call stays first, so the version-gated restore still runs after it. The same LORDERIAHeader exists in two other places, so each copy gets the identical change. A test should build a header with new, round-trip it through serialisation, and check that every unsaved field matches in both objects. It should also cover an older file version, where only the defaults apply.